The explanatory comments in this mod's source are in English, while the other class headers in the project are being moved to French. The header above MissingPrefabsFix should say the same thing in French, so the codebase reads consistently for its French-speaking maintainers.

The header comment on MissingPrefabsFix explains why the class exists. Some mods spawn network objects whose prefab they never register with the NetworkManager. The host can create those objects, but a joining player cannot. Registering them once the game's network manager has started in the menu, after all mods are loaded and before any session, makes their hashes match on every machine. DuplicatePrefabFix and QuitFixes are getting their headers rewritten in French, so this one should follow. The aim is a faithful translation with no change in meaning, and the code itself is untouched.

I keep the vocabulary consistent with the sibling files: "modèle" for prefab and "numéro" for hash, matching DuplicatePrefabFix. The French runs longer, so the wrapping takes an extra line. The member comment just below, about the component type carried by each forgotten prefab, is still in English. It probably needs the same pass later. There is nothing to test beyond confirming the build is unaffected.